The EN50607 user-band query frames (frequency, switches and Sky bandwidth) send their request but do nothing with the reply. The received user band and value stay unset, so ResponseString shows stale values and the frequency, switch and bandwidth events never fire. A reply that belongs to a different user band is also accepted as if it answered ours. We want each query to read its reply, report the user band and value, and raise its event. A reply from another band should be treated as an error so the request is retried. ToString should keep working now that the frame name field is called m_name.

Today CFrameUbFreq, CFrameUbSwitches and CFrameUbBandwidth each have a ResponseString that formats m_rcvUB together with m_frequency, m_switch or m_bw. Nothing in these classes fills those fields from a reply. The shared check_answer in CUbFilterII returns any error from the base check and otherwise returns 0. So a well-formed reply is accepted and then thrown away, and the event handlers m_evFreq, m_evSwitches and m_evBw are never invoked. Several ToString overrides in this file still read aup. The name field is being renamed to m_name across the frame classes, and the PIN, Sky and NVRAM frames change the same way, so every one of those overrides has to switch to m_name.

All three replies share one layout: 0x74, then a byte whose top five bits carry the user band and whose low three bits are the high bits of an 11-bit word, then the low byte. The band check belongs in CUbFilterII because every reply has that layout. After the base check passes, and if the answer has more than one byte, I compare answer[1] >> 3 with send[1] >> 3. The request carries its user band in the same top five bits. On a mismatch I return WRONG_UB_ERROR, which the worker treats as retryable. Then no subclass ever decodes a reply from the wrong band.

I put the decoding in a check_answer override on each subclass, not in the base, because each one stores into a different field, fires a different event, and frequency needs an offset. Each override calls the base first and decodes only when it returns 0. I could decode lazily inside ResponseString, but the events have to fire when the reply arrives, not when someone asks for a string. For frequency, the 11-bit word is the band frequency minus an offset. That offset is SOLDELIN_OFFSET when bit 0x2000 is set in m_flag and T_OFFSET otherwise. Switches store the raw word. Bandwidth stores it in the uint m_bw and passes it to the event as an int. Each override copies the handler to a local before testing it for null.

On edge cases: the band check is guarded by answer.Length > 1, but the decoders read answer[2]. I still need to confirm that the base check_answer rejects short replies before any of this runs. If it doesn't, a two-byte reply would throw. The word tops out at 2047, so the frequency can be at most 2047 plus the offset. Since the band mismatch returns before any decoding, a wrong-band reply leaves the stored fields alone and fires no event.

Separately, CSatCRFrame gets a protected constructor that takes a name and a command byte. It builds a three-byte frame with the command in byte 0, sets m_flag to 0x8000, and leaves the UB, polarisation and frequency for the following bytes. This lets subclasses share one setup instead of repeating it. Which subclasses should move over to it still needs a look.

Tests should cover these cases. Feed CFrameUbFreq a reply whose band matches the request and check m_frequency against the word plus T_OFFSET. Set flag 0x2000 and check that SOLDELIN_OFFSET is used instead. Check that the frequency event receives the user band and the frequency. A reply with a different band in the top five bits must return WRONG_UB_ERROR and leave the event silent. Switches and bandwidth need the same coverage, including a word that uses all three high bits. Finally, ToString on each touched class should begin with its tag followed by m_name.